The deck setup in the game manager reads as though it shuffles copies of the card lists. It assigns each serialized list to a local variable with "Copy" in its name and shuffles that. A List assignment only copies the reference, so the serialized lists are what actually get reordered, and the names mislead anyone reading the code. The same file and the player controller also hold a few one-use temporaries that add nothing. I'd like this cleaned up so the code says plainly what it does. Shuffle results, deal order and suspicion handling should not change at all.

When the deck is set up, the code calls SetCardIDs over RPC. It then assigns _unshuffledQuestionCards, _unshuffledAITraitCards, _unshuffledHumanTraitCards and _unshuffledBackgroundCards to locals named questionCardCopy, traitCardAICopy and so on, and calls Shuffle on each. These are List references, not copies, so Shuffle reorders the serialized fields themselves. The comment above them admits this, and it also notes that lookups use IndexInDeck rather than list position, so the reordering is harmless. The code then enqueues the question and background locals in order, and fills combinedCards from the first numberOfHumanCards human trait entries and the first numberOfAICards AI trait entries.

The real problem is the naming. A reader who sees "Copy" expects the originals to stay untouched. I could make real copies with new List<T>(...) so the name becomes true. That would change behaviour, though: the serialized lists would stop being reordered after setup. It also adds allocations and protects nothing, because position is never used for lookup. The other option is to shuffle the fields directly and drop the aliases. That is what already happens, now stated honestly. I'll trim the comment to say each Shuffle reorders the serialized list, and keep the note about IndexInDeck.

Everything downstream has to switch to the field names: both enqueue loops, and the two loops that copy human and AI trait cards into combinedCards. combinedCards.Shuffle() and the rest of the trait-deck logic stay the same. In the dealing loop, the local QuestionCard card exists only to read IndexInDeck once, so I'll inline it. All three AddQuestionCard calls then have the same form, with the same dequeue order and the same false argument. In the player controller, suspicionAmount is just a copy of amount, so Suspicion += amount is equivalent. The log line and _suspicionTokensGiven++ stay as they are.

No behaviour should change. Dequeue order, enqueue order and shuffle calls per list are all identical. A test should pin this down: after setup, each player holds three question cards whose IndexInDeck values match the first dequeued entries, and the deck sizes match the list counts. A second test should check that a single suspicion addition on the owning view raises Suspicion by exactly the amount and _suspicionTokensGiven by one.